The conversion entry points sit behind placeholder names: a class called `_g367`, a main method called `_g411`, and constants and helpers like `_g368` or `_g419`. Callers, tests and comments cannot tell from these names what anything does. The class and its members should have names that describe their role, so the preprocessing facade, the tests and readers of the converter can follow the code without looking up each symbol.

Right now the `Preprocessor` and `SourcePreprocessor` facades forward to `_g367._g411`, `_g367.CleanupPassTwo`, `_g367.GetImportedCode` and `_g367.SplitExportModules`. Several members exist twice: a readable constant such as `ProcessOnlyStartMarker` plus an alias like `_g368`, or a property like `_g380` that wraps `SmartPointerTypes`. The conversion code uses the aliases, so the readable names go unused there. I'll rename the partial class to `CppToJavaConverter` and give the first cleanup pass a name to match `CleanupPassTwo`. I'll delete the alias members and point their uses at the real constants. `_g379` becomes a property named for what it tracks. I'm not changing behaviour, so the method signatures and forwarding arguments stay as they are.

The class is partial, so every part has to be renamed in the same change or the build breaks. That covers the concept-rewriting part, the test that calls `IsKnownName`, and `MetadataCommentProcessor`, which reads `HeaderFileEndMarker`. Comments that mention old names such as `_g402` need updating too. Some `_g` types are passed in as parameters; I'll leave them for now. The existing preprocessor tests should pass unchanged apart from the renamed references, which confirms the output is the same.